The load screen's slot-label lookup is cluttered with redundant conversions: a Transform asks for its own transform, and an explicit GameObject cast wraps something that is already a GameObject. This is one of several places in the UI scripts with this kind of noise. The code should read plainly and behave exactly as it does now.

In the CLoadScreen setup, each of the three entries in mpSlots is found by starting from pCenter, going through pCenter.transform, walking two FindChild steps, taking .gameObject, casting it to GameObject, and then calling GetComponent<UILabel>(). The cast does nothing because .gameObject already returns a GameObject. The .transform hop is also a no-op, since pCenter supports FindChild directly and is therefore a Transform. The mpTitle line just below already calls pGUI.FindChild(...).GetComponent<UILabel>() with no such wrapping, so I'll make the slot lines match that style.

Behaviour stays identical. The same children, "Button_Save_0n" and then "Text_Save_Slot_0n", are resolved, and slot n still maps to mpSlots[n - 1]. A missing child still fails the same way, on dereference. The related scripts need the same cleanup: drop the .gameObject on mpGlow in EquipmentCard, drop the .transform on lParent in HouseCard, and replace explicit delegate construction with method groups in the confirm overlays, the Facebook callback and the slider handlers. A check only needs to confirm that the load screen still fills all three slot labels and the title.